The smoke-trail code uses local names that don't say what they hold. Each generated smoke particle is called `small` in the horizontal and vertical spawn loops, and the same particle is called `v3` in the fade-out loop. Anyone reading the particle logic has to work out that these are all the same thing. Please give them a clear, consistent name without changing how the smoke looks or behaves.

Right now the smoke effect builds particles in two loops. One spreads them vertically around `current`: X is offset by `ran.Next(30) - 5` and Y by a random value in the fog range. The other swaps the two offsets. Each particle is a Vector3 whose Z starts at 1 and goes into `_smoke_positions`. Later, each entry whose Z minus 0.05 is still above zero is copied out, has its Z reduced by 0.05, and is written back. Otherwise the else branch handles it. The three locals holding a particle are named `small`, `small`, and `v3`. Neither name says "smoke particle", so it isn't obvious the spawn and fade code work on the same data.

I'll rename all three to `puff`. The logic stays exactly as it is: the same random offsets, the same Z start and decrement, and the same copy-and-write-back pattern, which a Vector3 stored in a list still needs. Each variable is scoped to its own block, so reusing one name in all three places causes no conflicts. No test should show any change in particle positions or lifetime. A build plus a visual check that the smoke still spreads and fades the same way is enough. The same kind of cleanup is probably worth doing in other gameplay code that has vague locals like `iii` or `number1`.